Igi2 task classes describe their script parameters with a mix of loosely named kinds: String, ModelString, Int, TypeId, QTaskIndex, Real, Vector3d. Other tasks use width-explicit kinds for the same data. The HumanAI task should declare its parameters with the same consistent, encoding-specific types as the other tasks, so that parameter metadata matches what the script format actually stores.

The HumanAI task declares its parameter kinds twice. The ScriptParam attributes on AiTypeName, AnimTypeName and GraphId are one place. The GeneratedScriptParameters array with "AI Type", "Anim Type" and "Graph ID" is the other. Both currently say String and Int. Those names hide how the value is encoded. Elsewhere the project is moving to width-explicit names: VarString for length-prefixed strings, Int32 and Real32 for fixed-width values, Real64x3 and Real32x3 for vectors. I'm aligning this task with that vocabulary, using VarString for the two type-name strings and Int32 for the graph id.

Both declarations have to change together. If the attribute and the array entry disagree, any check comparing them would probably fail or misread the parameter. The order of entries and the defaults stay as they are: AiTypes[0], AnimTypes[2] and -1. The car AI, gun and projectile launcher tasks get the same treatment, and the old enum members are probably removed elsewhere. A test should confirm that the attribute-derived parameter list for HumanAI matches GeneratedScriptParameters in name, order and type, and that a script round-trip still reads these three values correctly.